The BusinessPartner adapter in Obberel.DI.B1.BusinessPartners does not expose the partner's payment terms group or its payment method code. Code that reads or writes business partners through this adapter therefore cannot get or set these two values, and has to go around it to reach them. Callers need both values available as ordinary properties, next to CardCode, SlpCode and the others, so they can be read and assigned the same way as the existing fields.

BusinessPartner describes its columns in three matching places. The FieldsName struct holds the column name, the Description struct holds a label, and each column has a private readonly TableAdapterField built either with a DbType or with a string length. Public properties then read through GetString or GetInt32 and write by assigning Value. GroupNum and PymCode have none of this, so the adapter cannot carry them.

I will follow the existing pattern and not use a side query or a generic field lookup. GroupNum gets DbType.Int32, typed like SlpCode, and is exposed as an int. PymCode gets length 15 and is exposed as a string. Each one needs a FieldsName entry, a Description entry, a field and a property. The Description text is just the column name, as it is for the other fields.

I leave PymCode as a plain string and do not map it to an enum. I still need to check that 15 matches the real column size, because a shorter limit would cut off or reject valid codes. Empty values matter too: I should see what GetInt32 returns when GroupNum is null. Other adapters are getting fields at the same time (SalesPerson.Active, BusinessPlace.DflWhs), but they do not depend on this class. A test should load a partner with known values and check that both properties round-trip: assign them, save, reload, and compare.